The guild member list has no test showing which action buttons appear on a member row. Which of master change, appointment, release and expel show depends on the viewer's position and the row member's position, and appointment stops once the sub-master cap is reached. This should be pinned down so regressions surface.

GuildMemberListItem.Setup takes a member, the current sub-master count and a flag. From those it turns masterChangeButton, appointmentButton, releaseButton and expelButton on or off. Existing tests only check the rank label and login time. I want a theory that puts the viewer into the guild via Top.SetTGuild with a chosen position, sets up a row, and joins the names of the active buttons into a string to compare with an expected list.

The cases are these. A master (1) looking at an ordinary member (0) sees appointment and expel while the sub-master count is under the cap. At 2 sub-masters only expel remains, because game parameter 73 is probably 2 in the test data; I'll note that in the comment. A master looking at a sub-master (2) sees masterChange, release and expel. A sub-master viewer and an ordinary viewer see nothing. The order of the names array fixes the order in the expected strings. The test needs System.Linq for Where, which is probably already imported.